The three calibration forms (transmitter, control valve and digital switch) each reset their own toggles and text fields by hand when a new calibration starts. Each also restores the "instrument adjusted" toggle itself when it loads a saved calibration. That repetition has drifted between forms. I want one shared way to blank a form and one place that restores the shared fields, so the forms behave the same and stay easier to maintain.

Today the transmitter's SetFresh turns off zeroAdjusted, spanAdjusted, loopCheck, sightGauge and useTemperatureReading one call at a time, then empties the two temperature calibration fields. The control valve does the same with its own loops, and the digital switch does it for hmi and the output range boxes. The base EquipmentView.SetFresh also clears notes and instrumentAdjusted line by line. A small protected static helper on the base class will take an array of toggles plus a params list of input fields, turn the toggles off without notifications and empty the fields. That covers every caller, including the base. I prefer one array-plus-params signature over two separate helpers because each call site clears both kinds. The dropdown resets, such as temperatureCalibrationUnit, stay as they are.

Each subclass's Set(calibration) also writes instrumentAdjusted even though it is a shared field. I will stop doing that in the subclasses, so the base Set over calibration.baseObject probably needs to restore it, and I have to check that it really does. While I am here, EquipmentView's Mode quietly defaults to transmitter. Making the class and Mode abstract forces each form to declare its own type. For tests, fold the sight-gauge case into the scoring test and keep its checks on input percentage, ideal mA and the absence of foundUnits.